When a report resource finishes downloading, its archive is unpacked into the temporary data folder before its CRC is checked. A corrupted or mismatched download still ends up extracted. Only a file whose CRC matches the record's expected code should be unpacked.

Right now, once the download completes, the code stops _timer and closes _childView. It then calls FileHelper.UnzipFile on _binFullTempPath into _quabevoDataPathTemp. Only after that does it read the file into a buffer, compute resultNumber and compare it with _currentReportRecord.CRCCode. So the extraction happens whether or not the check passes, and a bad archive can leave files in the temp data path or throw while unzipping before we ever learn the CRC is wrong. The fix is to move the unzip call inside the branch where _currentReportRecord is non-null and the CRC matches, just before ReportHelper.UpdateReportRecord. Unpacking should follow validation, not precede it.

The view model in the report module has the same ordering. It unzips, then computes CRC.GetKey(data). It needs the same reordering so both download paths behave alike. I still need to look at what the mismatch path does with a partial or stale temp folder. A test should check that a mismatching CRC leaves _quabevoDataPathTemp untouched and that a matching one still extracts.